Picking a wing in the wings dialog does not put that wing on the target. The picker lists "Wing (n)" items, but the target is then given a sprite by a different name. Choosing "Wing (2)" should make the target show "Wing (2)", as the player expects.

The wings branch in DressupDialogScene resolves the selection with GetSpriteIdByName("_dress (" + i_selectedItem + ")"), so the name it asks the target's collection for never matches what the picker offers. I am changing that lookup to "Wing (n)". The scene helper that builds the test tk2dSpriteCollectionData has to follow. Today its loop over 1 to 9 generates "_dress (n)" entries next to the other prefixes. With the corrected lookup, the collection needs "Wing (n)" names, or the lookup would find nothing.

I am swapping the "_dress (" prefix for "Wing (" rather than adding a new one. The "_dress" entries probably exist only to satisfy the old lookup. Before dropping them, I still need to check whether the dress branch or anything else asks for "_dress (n)". The list still covers 1 to 9, so any wing index in that range resolves. The test should open the wings dialog on clamp1, click "Wing (2)", and assert that clamp1's CurrentSprite name is "Wing (2)".